The card selection window that builds a learning portion shows wrong information. Cards already learned past the pass mark still appear among the available cards whenever their word has capital letters, and reverse cards may not be filtered at all. The score column for reverse cards is blank or wrong. When either list is empty, its count label keeps the number from before instead of showing zero. Clicking a row in the portion list runs the behaviour meant for the cards list. The window should filter, score and count consistently for both directions and any capitalisation.

Today LoadCards walks the statistics hashtable that LogStatistics returns for the active language with the direct flag set to true. For each entry it finds a card with m_Cards.GetCard, keeps the match only if the entry key equals the card's Word exactly, and removes the card if its bonus minus penalty sum reaches m_PassPoints. The statistics store words lower-cased, so a card written with capitals never passes the exact comparison and stays in the list even when memorized. The loop also only ever asks for the direct table, so reverse cards are probably never filtered this way.

I could patch the comparison with a case-insensitive check, but I would still be walking the statistics instead of the cards and still covering one direction only. The other windows are moving to a single lookup, LogStatistics.Score, which finds a card's score the same way the list marks do. Going through m_Cards and asking Score for each card keeps this window consistent with them and handles both directions in one pass. I iterate from the last index down to zero so that RemoveAt does not shift the cards I have yet to visit. The old code guarded against a null hashtable; I should check that Score returns a non-passing value when a language has no statistics yet, so that nothing is removed by accident.

The cell drawing for the score column has the same kind of fault. Reverse cards read their statistics from the vocabulary's native language, yet both directions are kept under the active language, so reverse cards get no log or someone else's. I look every card up under m_Inst.ActiveLanguage and leave the font swap for reverse cards alone, rewording the comment so it no longer claims native-language statistics.

The count labels lblFCardsCount and lblFPortionCount are only assigned inside the branch that runs when the list has rows. After filtering everything out, or emptying the portion, the label keeps its last number. I move each assignment before the count check so it always reflects ListManager.Count; setting the position and enabling the add and delete buttons stays conditional on a non-empty list.

In the constructor, lsvPortion.SelectedIndexChanged is hooked to lsvCards_SelectedIndexChanged, which was written for the cards list and so reacts to the wrong control. I rewire it to lsvPortion_SelectedIndexChanged; I still need to make sure that handler exists and enables the portion-side controls rather than the cards-side ones.

Tests should pin down that a card whose word has capitals and whose score reaches m_PassPoints is left out, while one just below the mark stays; that a passing reverse card is left out too; that a reverse card's score column shows the value stored under the active language; that both count labels read zero when their lists are empty, including after a reload that previously had rows; and that selecting in the portion list does not change the cards list's state.